The code that reads the config file path has a chained assignment that also overwrites the application folder variable with the full file path. The value passed as the "modified" timestamp sits in a variable called placeholder. Both make the code hard to follow. The folder variable should keep holding the folder, and the timestamp variable should be named for what it holds, with no change in what is written.

Right now strconfigFilePath is built with `uiAppFolder = uiAppFolder + "QuatefenConfig.xml"` chained into the declaration. So uiAppFolder, which until then holds the folder with a trailing backslash, ends up holding the config file path. KConfigMgr gets the same path either way. I'll assign only to strconfigFilePath and declare it as string instead of var. Any code after this point that reads uiAppFolder will now see the folder and not the file path. I still need to check whether anything later relies on the old overwritten value.

In the save routine, the UTC timestamp formatted as "yyyy/MM/dd HH:mm:ss" in the invariant culture is held in a variable named placeholder, which says nothing about its role. I'm renaming it to strModified and updating its single use as the @modified parameter. The format string and culture stay as they are. A test should confirm that the config path passed to KConfigMgr is unchanged, with and without a trailing backslash on the folder. It should also confirm that @modified still gets the same invariant UTC string.